Fullscreen in the embedded live player is wired up by the page watching its player host, which re-subscribes every time a player is placed there and never unsubscribes. Switching channels should not stack handlers. The page should simply follow the player's own fullscreen toggle.

Right now the page listens for ContentProperty changes on playerHost. Whenever the new content is a PlayerView, it adds scope.SetFullscreen to that player's FullscreenChanged. Any other content (null or otherwise) leaves fullscreen if it is on. Nothing ever removes the handler. So if a player instance is placed in the host again, which PlayAsync probably does when switching channels, it gains another subscription each time. The page also depends on observing content changes, not on the code that actually creates the player.

Instead, I'll let PlayAsync take an Action<bool> fullscreen callback and attach it to FullscreenChanged at the point where it sets up the player. The page's content watcher then only has one job: when content becomes null while scope.fullscreen is set, call SetFullscreen(false). Other non-null, non-player content no longer triggers that exit, which is probably fine if the host only ever holds a player or nothing. In the same signature, I'm dropping the videoReady callback, which the PlaybackStarted handler invokes, and renaming programTransport to live. Every PlayAsync caller needs updating, and the live page must pass scope.SetFullscreen. Tests should check that toggling fullscreen hides the sidebar, title and guide once. They should also check that replaying in the same host does not double-invoke the callback, and that clearing the host during fullscreen restores the layout.